Entity classes in MileLio.Entities put their getter-only identity members (ID, IDPropertyName, HasOnePropertyID) into the data contract. These members have no setters, so the values can't be read back on the receiving side. They should stop being serialized, and the real key property should carry the identity.

Right now ID in this entity is marked [DataMember], but it only has a getter that returns _iDUnidadGestion. The comment even admits the value isn't restored after a round trip, because DataContract serialization needs a setter to read a member back in. IDPropertyName and HasOnePropertyID are getter-only too and return constants, so sending them adds nothing. I could add private setters to make them round-trip, but ID is just an alias for the key. Giving it a setter would create two writable paths to the same field, and the constants gain nothing from it. So I'll mark all three [IgnoreDataMember] and rewrite the comment to say that IDUnidadGestion carries the key.

The static members, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] attributes. The same change applies to the other entity classes that follow this pattern, such as Area, Rol and SKU. A test should serialize an entity with DataContractSerializer, check that the output has no ID, IDPropertyName or HasOnePropertyID elements, and check that after deserialization ID still equals the key value. Clients that read those elements from the wire probably need a look.